The Moghayerat GetAllAsync loaders, including the one for clsMoghayeratOrder, can't be cancelled. When a user navigates away or a report is abandoned, the database work keeps going. Callers should be able to pass a cancellation token, and existing call sites should keep compiling unchanged.

Today GetAllAsync(string contextGuid) for clsMoghayeratOrder opens its SqlConnection with a bare OpenAsync(), so a caller has no way to abort a slow connect. Unlike its sibling loaders, this one rethrows after logging, so a cancellation that surfaces here reaches the caller as an exception. That is probably what a cancelling caller wants anyway. Its reader sits outside a using block and is only released when the connection is disposed, and I'm leaving that as it is.

I'll add an optional CancellationToken defaulting to default, so current callers keep compiling, and pass it to OpenAsync. I'll do the same across the other Moghayerat loaders so the family stays uniform. I'm limiting this step to the open call and not threading the token into ExecuteReaderAsync or ReadAsync yet. Callers that want to cancel still need to be found and updated. A test should check that an already-cancelled token makes this method throw rather than return a list.